Opening the thrust reversers from the keyboard on the ground should slow the aircraft just as the lever does. Today a keyboard press at zero power opens them without adding reverse thrust. Once reverse power is applied, the ground handling may mistake it for takeoff power, so the aircraft could get full lift or pitch to takeoff attitude during the landing roll. Reversing should decelerate the aircraft and keep it firmly on the runway.

On the ground, Aircraft decides whether the pilot wants to take off by checking `risultato.powerFactor`. If the aircraft is in ATERRA, ATTERRATOBASE or ATTERRATOHANGAR, `AsseV` is not positive and `powerFactor` is at or below 0.5, lift is halved so the aircraft stays down. In the ground pitch branch, `ASSETTO_DECOLLO` is targeted only when lift is full and `powerFactor` is above 0.5. Neither check looks at `inversori`. The input side is about to change: reversers opened by the keys at zero power will request `PotenzaInversori * Inversori` on each engine. Depending on that value, `powerFactor` may then climb above 0.5 while the thrust actually points backwards. A roll-out with reversers could then lift off or raise the nose, which is the opposite of what the pilot wants.

I scale `powerFactor` by `(1f - inversori)` in both checks. With reversers fully open, the "takeoff power" test never passes. With them closed, nothing changes. Partial deployment falls in between. I prefer this to adding a separate `inversori > 0` condition because it stays continuous. The two checks must use the same expression so that lift and attitude agree. The test should land-roll the aircraft at a realistic speed with `Im.Inversori = 1` set alone, as the keyboard does. It should then assert that the aircraft stays ATERRA and slows down.